The day-of-month schedule sometimes finds no next run, or the wrong one. From a 30-day month with only day 31 chosen, it returns no date, even though a later month has a 31st. The next run should be the first real calendar date whose day is selected.

When nothing is left today, the method loops i from 1 to 31 and builds dayIndex as (currentMonthDay - 1 + i) % currentMaxMonthDay. It tests validDays at that index, then returns basisPoint.AddDays(i). Because the index wraps by the current month's length, bit 30 is never reached from a 30-day month, so a schedule of only the 31st returns null. The index and the real date can also drift apart. On Jan 31 with only day 30 set, the index reaches 29 at i = 30, but AddDays(30) lands in early March, not on a 30th.

I could patch the modular arithmetic with the next month's length, but that gets fragile across several short months. Instead I walk real dates: for each i I take basisPoint.AddDays(i) and test validDays[actionTime.Day - 1]. Matching on the actual date removes the mismatch. An upper bound of 366 steps is well past where any set day from 1 to 31 must appear, so null now means no day is set at all. Tests should cover a 30-day month with only day 31 set, Jan 31 with only day 30 set, Jan 30 with day 1 giving Feb 1, and an empty mask giving null.